Two problems show up around WhatsApp sending. When a request fails with an error status, the error response is never released after its body is read, so connections can pile up. Also, the WhatsApp log entry's count shows every recipient attempted instead of only those who actually got the message. That overstates partial sends in the history.

In the error path of the HTTP helper, I set r.Status from the error response and then try to read its body with ReadAll99 inside a try with an empty catch. Nothing ever disposes resp, on success or failure of that read, so the underlying connection probably stays held until collection. I want disposal guaranteed whether or not the read throws. Adding a finally to that same try does this without changing the best-effort behaviour. If reading fails, Bytes stays unset and Status still carries the code.

For the WhatsApp log, rec currently stores seen.Count as "count" while the result text already separates okCount from failures. The count should be okCount, cast to long like before, so a partial send records only successes. When nothing is sent, okAll is false and the count becomes 0. Tests should check that a mixed batch logs okCount, not the total. They should also check that an error response still returns Status with the response disposed.